If stopping the PRBS excitation fails with a write error, the stage does fail, but the drive never gets its parameters back from the backup, so it is left altered. Every cleanup step should still be tried so the backup is always restored. Also, the gain-max mean near the end of the amplitude array looks off by one bin.

Right now the cleanup path runs `Device.PrbsStop()`, `Device.ScopeStop()`, `Device.SetControllerInhibit(true)` and `Device.PrbsBackupApply()` inside one try whose errors are swallowed. The comment says errors are swallowed so the backup restore is still attempted, but one try cannot do that. A throw from `PrbsStop` skips the other three calls, including the restore. I'll give each call its own try with an empty catch, so every step runs no matter what fails before it, and the result exception is still raised afterward. Catching narrower exception types is an option, but it would weaken the point that cleanup always reaches the restore. The test should make `PrbsStop` throw `ParamWriteException`, expect `StageFailureException` from `BeginPrbsSequence`, and verify that `PrbsBackupApply` was called.

In the gain-max averaging loop, when `i >= data.Amplitude.Length` the code decrements `i` before breaking, supposedly so the divisor counts only the summed bins. At that point `i` already equals the number of positions walked, so the decrement probably undercounts by one. I'll just break, and check how the divisor below uses `i` to confirm.